The parameter and reporting APIs have been renamed. The switch for turning off resolution post-processing in `GetParameterResolved` is now `escape`, and the finding detail argument of `AddFinding` is now `findingItems`. This checksum action still uses the old names and has to be updated so the extension builds against the current engine.

In `Execute`, this action reads `xml_file` and `parse_dtd` with the named argument `validate: false`. When the namespace manager can't be obtained, it reports `i18n_rpt_cannot_load_file` with `argumentDetails: xmlFile`. Those parameter names no longer line up with the engine interfaces, which now use `escape` and `findingItems`. The sibling JP actions and the VALMEMEX action are moving to the new names too, so I'll follow the same pattern here. I'm only renaming named arguments. The meaning stays "don't post-process the value", and the file path still goes in as the finding detail.

The `backbone_key` call passes `false` positionally with a default of "jp_1.0". I'm leaving it alone, although I should check that the second positional parameter still means the same thing after the rename. This is a compile-level fix, so the existing tests for this action should keep passing. They should still confirm that an unloadable file produces exactly one `i18n_rpt_cannot_load_file` finding that carries the file path.